The public helper that attaches a file to a record as a note is spelled "CreateFileAttatchment", in all four of its overloads. This misspelling makes the method hard to find through search and autocomplete, and it looks sloppy in the plug-in's public surface. The method and every overload should be spelled "CreateFileAttachment". Behaviour must not change: the same notes get created, with the same defaults and the same regarding record. Callers, such as the code that attaches the trace file to an event log entry, must keep working under the corrected name.

Today this class exposes four CreateFileAttatchment overloads, and each of the three shorter ones delegates to the next. The three-argument overload builds a default subject from DateTime.Now plus " - " plus the file name. The four-argument overload passes string.Empty as the body. The two-argument overload passes null as the regarding record. The full overload builds an "annotation" entity with the file Base64-encoded in documentbody and creates it through _serviceContext.CrmOrganizationServiceUser. Nothing here is broken. The only problem is the misspelled name, which shows up at every call site.

I'll rename all four overloads to CreateFileAttachment. I'll update their internal chaining calls, and also the call near the trace-file code that attaches "TraceFile.txt" to a donau_eventlog entry. I won't keep the old name as an [Obsolete] forwarding alias. This is a plug-in assembly, and the callers are probably all inside the project, so a clean rename is simpler. I still need to search the rest of the solution for any remaining CreateFileAttatchment references, because the compiler will only catch those that are in code it builds. In the same spirit, another helper file gets similar cleanup: GetEnityLogicalNames becomes GetEntityLogicalNames, and short variable names and a misspelled extistingSteps parameter get clearer names.

The overload resolution has to stay the same after the rename. The two-argument call passes null for the regarding parameter, and that must still bind to the EntityReference overload. Since the parameter lists are unchanged, it does. No test exercises the spelling itself. A useful check is that calling CreateFileAttachment with a file and a name, but no regarding record, still produces an annotation with the default subject and no link to a record.